The outpatient order data-access interface is empty today, so nothing can read or write outpatient order detail lines. Doctors' orders cannot be expanded into details, stock-checked at signing, charged, or cleanly cancelled and deleted. The interface needs enough operations to support that whole cycle.

IOutOrderDAL declares no members at all. The business layer now needs several things from it. It has to expand main orders into detail lines, which means inserting rows and numbering them per patient and card. At prescription signing it has to load the detail lines behind a set of main orders to check virtual drug stock and move them into temporary charges. Before a doctor cancels or deletes orders, it has to refuse when any detail already has an invoice in OUT_CHARGE_CURE, and then invalidate or hard-delete the details.

I'll declare those operations here. Main order IDs are passed as a comma-separated string, because callers already build that with string.Join. The max-number query returns 0 when the patient has no rows yet. The charged-count query should return a count rather than a bool, so the caller decides what counts as a block. Tests should pin down the 0 default, the exclusion of invalid rows from the by-ID lookup, and a charged count above zero blocking removal.